The page tests post hard-coded mode strings such as "DEFAULT"/"ADDNEW" instead of pressing the toolbar buttons, so they can pass even when a button's script posts something else. Tests should drive New, Save New, Edit and similar buttons exactly as a user clicking them would.

Today the tests call PageDriver.Post with three mode strings that they type in themselves, for example "DEFAULT","ADDNEW" for New and "ADDNEW","VIEW","" for saving. Nothing checks those strings against the rendered page. If the New button's onclick changes, or a button is missing in some mode, the tests still post what they assume. I'll add a driver helper that finds the button named Btn_ plus the given name, reads its onclick, requires the whole value to be a single ZZFire('a','b','c') call, and passes those three values to Post along with any field changes. Attr returns null when there is no onclick, so I treat that as an empty string.

When the button is absent or its script has another form, the helper should throw instead of guessing. That way a test that clicks a button that is not rendered fails loudly. I'll move AddLine and the New/save tests onto the helper. I'll also add tests that pin two things: New starts an empty line on D001 with its defaults and no Btn_UPDATE, and a failed save can be corrected and then saved.